Once a picture is finished on the drawing screen, nothing is covered past the completion itself. The scenario should then pause and ask whether to draw again or dance. Tapping "dancing" should resume it and play the picture's Dance animation. The drawing-screen tests need to lock this flow in.

The drawing scene builder now carries the full flow. After "enddraw", the scenario sets [choose] to 1, waits, then branches on [toplay]: to "anim Dance" on the picture, or back to "draw". The GUI gains "7:drawing" at (-420, 200) and "8:dancing" at (-420, 80), and a ChooseScriptMini object is created. The existing tests only reach completion and the home button, so this branch is untested. I'll add a Fact that follows the test that already finishes the picture: tap blue at (420, 80), stroke, wait for completeness to settle, then wait 3 seconds.

At that point the ScenarioPlayer should be disabled, because the choice pauses it. Then I tap "dancing" at (-420, 80) and wait half a second. The test should pin down three things: the player is enabled again, the global variable [toplay] is "1", and the picture's Animation is playing "Dance". The "drawing" branch deserves its own test later. The Example walkthrough should print the same sequence so the two agree.